AlertToast sits in the global namespace, so nothing distinguishes it from other types of the same name, and callers have no clear utility home to import it from. It should move under the trex.utils namespace and keep its behaviour, so that code and tests can reference it with using trex.utils.

AlertToast today is a global-namespace MonoBehaviour with a public UILabel Label and a static AddToRootUI(string message). That method creates a GameObject named "AlertToast", parents it under RootUI.Instance.transform, adds the AlertToast and a UILabel, sets the label text, and returns the toast. The logic is fine. What I want to fix is where the type lives. A new UI test file already imports trex.utils, and that namespace is the natural home for a small helper like this. I am wrapping the class in namespace trex.utils and leaving its members as they are, apart from the extra indentation.

Moving the type breaks any caller that names AlertToast without importing trex.utils, so I still need to find those call sites and add the using directive. The type relies on UILabel and RootUI, which I assume remain in the global namespace. If they do, they still resolve from inside trex.utils with no qualification needed. A test should call AlertToast.AddToRootUI through the namespace and check three things: a child named "AlertToast" appears under RootUI, the AlertToast component is on it, and its Label shows the message.